The parser code in the ADQL grammar compares tokens against a bare literal 5 where it means an opening round bracket. This happens both in the lookahead checks and in the match calls. Anyone reading it, including the nearby comment, has to guess what type 5 is. The code should say "opening bracket" by name, so the explicit-function and function lookahead logic is readable and parses exactly as it does today.

In several places the parser uses the magic number 5 for the opening round bracket. The optional-bracket branches call match(5). The explicit-function guess checks LA(2)==5 after the AVG-to-TRUNCATE range test. The general function guess checks LA(2)==5 || LA(2)==DOT. The comment above the explicit-function check even says "the second token has to be type 5", which tells a reader nothing. I'll replace those uses with the OPENROUNDBRACKET constant and reword that comment to say an opening bracket. That constant is probably already defined alongside AVG, TRUNCATE and DOT in the token types, but I'll confirm its value is 5 before relying on it. If it isn't 5, this stops being a rename and becomes a behaviour change.

The switch labels stay "case 5:". The selector is probably a raw LA(1) switch, and I'd rather keep this change minimal than touch every case label in the generated-style switches. This only swaps names, so parsing must not change. A test should parse queries using explicit functions such as AVG(x) and user functions with dotted names, plus the optional-bracket paths, and check that the results match the current output.